On the "宣伝活動" (promotion) window, the scroll bar's thumb has the wrong size and position. It does not match the list of promotions actually shown, which has 7 entries. The bar should follow that list, so players can see which rows are on screen and how many remain.

In both places that draw the 宣伝活動 window, the one with the "リスト" comment and the one with the "リスト選択" comment, DrawScrollBarY takes FormY as the position. For the total it takes ZyuminListMax, which by its name is probably the residents' list count. That count has nothing to do with the promotion list, so the thumb is sized and placed from the wrong number. The list drawn in the box holds the promotion entries, and ListMax is the count the form keeps for the current list. I use ListMax in both calls, not a new count just for promotions. Both calls need the fix, or one state of the window stays wrong.

A test should render the window with 7 promotions and six visible rows. It should check that the thumb covers rows 1–6, with the exact texture rectangle at x 219. Nearby, the goods screen also needs FormX set from GoodsIndex / 6 when it returns to 0x2d. That way the cursor comes back on the goods last shown.